In the flat file import view, the preview ID and the search criteria shown to the user go stale. Changing the selected parser rule, or editing or rebuilding the display properties, does not refresh them. They should update right away so users see what will actually be imported.

PreviewID and SearchCriteria are probably computed properties, with PreviewID built through PreviewIDString(), and they depend on the selected parser rule and on DisplayProperties. The SelectedParserRule setter calls IdentifyPattern and raises only "SelectedParserRule". The handler that runs when a display property item changes raises only the collection-level "DisplayProperties". The method that refills DisplayProperties via Add raises nothing for the derived values. WPF bindings never learn that the computed values changed, so the UI keeps showing old text.

The smallest fix is to raise PropertyChanged for "PreviewID" after the rule changes, and for both "PreviewID" and "SearchCriteria" after an item edit and after repopulation. I am not turning these into stored fields with setters, because that would duplicate the derivation and risk drift. Whether SearchCriteria depends on the parser rule still needs a look. A test should subscribe to PropertyChanged and assert that each of these paths raises the expected names.